When a setting can't be saved, the simulator shows an error box with no text. This happens, for example, at startup when the given hostname doesn't resolve, and also when saving the SD card directory or the window position. The reason is worked out internally but never reaches the dialog. The user should see a message that names the bad setting, such as the unresolvable hostname, so they can fix their input rather than guess. The start should still stop, as it does now.

The reason parameter of `store` is an ordinary string passed by value. Whatever `store` writes into it stays inside the method. Every caller passes in a local, usually initialised to "", and later shows that same local. So the message box after a failed `store` is empty. The hostname branch makes this worse: it resolves the name and then calls `store("ip_address", ...)` recursively, passing `reason` on, and that inner text is lost as well.

I'll make `reason` a `ref` parameter. I considered `out`, but it would force an assignment on every path through `store`, including the success paths. Callers already initialise their locals, so `ref` fits what the code expects with the least churn. Returning the text or throwing would mean reshaping every caller around the bool result. The recursive call must forward `ref reason`. So must the calls in `load_parameters` that use `report`: the tag loop, the default `mpe_port` and `ip_address`, and the registry fallbacks. The two callers in the other form files, the SD card directory dialog and the position save after a drag, need `ref error_message` too. In `load_parameters` several calls now share one `report`, so a later call may overwrite or add to an earlier message. I still need to check how `store` writes into it.

A test should start the form's parameter loading on an STA thread with an unresolvable hostname. It should assert that `load_parameters` returns false and that the error box it raises contains `<hostname>no.such.host.invalid</hostname>`. A timer should read and close the box.